The dashboard's recent-activity cards slowly leak as the user moves around the app. Each time the judgement list reloads, or the user leaves the dashboard and comes back, the old rows are taken off the screen but stay attached to the card body's resize event. Every resize then rewraps rows that no longer exist, and those rows are never released. The card borders and divider lines also create a new drawing pen on every repaint and never free it. Moving around should leave memory and handles where they were.

Right now each row builder hooks `body.SizeChanged` with an anonymous lambda that calls `rewrap()`. Nothing ever removes that lambda. When the recent judgements are refreshed, `recentJudgmentsBody.Controls.Clear()` runs, first for the "Loading…" placeholder and again when the search task finishes. `Clear` only takes the rows out of the collection. It does not dispose them. So every refresh adds another handler on the body for each row it builds, and each one holds its row's labels and layout in memory. The other row builder, probably the one for recent searches, has the same `body.SizeChanged += (_, __) => rewrap();` line. Separately, the card `Paint` handler and the divider `Paint` handler call `new Pen(AppConstants.CardBorder)` on every paint and drop it, so GDI handles wait for the finalizer. The same pattern shows up in a couple of sibling forms, and I'll fix those too.

I'll keep the closure local and tie its lifetime to the row. I store the lambda in an `EventHandler` variable so the same delegate can be removed, subscribe it, and add `row.Disposed += … body.SizeChanged -= bodyResized`. I could instead have the body hold a single handler that walks its child rows. That would change how `rewrap` is reached, because it is local to each builder. Tying the unhook to disposal fits the way the rows are already built. For that to work, the rows actually have to be disposed. So before each `Clear()` on `recentJudgmentsBody` I dispose the existing children. I copy them to a list first, because disposing a control removes it from its parent's collection while I'm iterating. After that `Clear()` is probably a no-op, but it's harmless to keep. The placeholder loading row is a row like any other, so it gets cleaned up the same way. The async continuation already returns early when the body is null or disposed, so the disposal loop only runs on a live body. I still need to check whether the recent-searches refresh path disposes its old rows the same way. If it doesn't, the unhook there never fires.

For the pens, I'll use a `using var pen` inside a block-bodied paint lambda, so the pen is freed at the end of every paint.

A test should open the dashboard and read how many `SizeChanged` handlers the rows body has. Then it should go to another menu entry and back to the dashboard a couple of times, and assert the count is unchanged. Reading the count needs reflection on the control's event list, since the handlers aren't public.